Tests can't check a validation that redraws a grid. When typing a VIN reloads a vehicle with its events, the grid comes back as JSON in the validation's answer, not in page HTML. Tests need that grid's cells as the browser would post them, to prove edits save.

Today GridCells.Of takes a Browser and a grid name. It pulls the grid's ContainerData hidden input out of b.Html with a regex, HTML-decodes it, parses the JSON and walks Rows and Cells to build the field dictionary, applying any changes. All of that is tied to the page HTML. A validation's answer (gxGrids) already carries the same ContainerData JSON as a plain string, and there is no way to feed that in.

I'll split the method in two. The existing overload keeps its signature: it does the regex and decode, then delegates. A new overload takes the raw JSON string plus the optional changes and holds the row and cell walk. I'd rather not build a fake Browser or rewrite b.Html for this. The string from gxGrids is probably not HTML-encoded, so the new overload must not decode it. That needs a look. A test should validate Sch_vin, read the grid from gxGrids, post the resulting cells, and check that the events survive.